Finishing the offline match breaks the level-complete screen. The end-of-level code assumes a LevelController is always in the scene, for the player's remaining health and the MinTime bonus. It also assumes the battle's TutorialScript leaderboard is present when the player moves on to the next level, the loading screen or the main menu. The offline match has neither, so the screen throws a null reference and the buttons do nothing. The offline match should end cleanly. Kills still count, there is no health or time bonus, and every button on the screen should keep working.

When the level-complete screen opens, it resets Distance and isLevelcomplete and destroys the health bars. It then calls FindObjectOfType<LevelController>() and reads playerInScene's JalriTec.Stats health as the health bonus. If MinTime is above zero, it also uses MinTime as the time bonus. Three places in the button handlers do the same kind of thing: the two branches that split on getLevelsPlayed() >= 5, and OnMenu. Each calls FindObjectOfType<TutorialScript>().LeaderBoard.SetActive(false) without checking for null. In the offline match neither object exists, so the bonus code throws before the kill bonus is even set, and each button throws before it loads the next menu.

I could add a dedicated offline-mode flag and branch on it. The simpler fix is to treat a missing object as the signal. If no LevelController is found, the health and time bonuses stay at whatever they already are, which is probably their defaults of zero. The kill bonus and the PlayerScore bookkeeping keep running, because they sit outside the guard. The leaderboard hide happens in three places, so I'll move it into one private helper. The helper looks up TutorialScript once and does nothing if it is absent. I'll leave the repeated FindObjectOfType<LevelController>() calls inside the guard as they are to keep the change small. Caching the result in a local would be tidier, though.

The other screens the offline flow passes through have the same assumption. LevelSelectionController hides the leaderboard when infinite mode starts, and it also needs a null check. Its unlock loop can run past lockBtn once as many levels have been played as there are buttons, so it should be clamped. ModeSelectionController reaches for CharacterSelectionController in OnBack and after the rewarded ad, and that object may not be in the scene. Enemies hit by a grenade in a game should also go through their AiController, so that those deaths are counted.

A test should finish an offline match with no LevelController and no TutorialScript. It should check that the health and time bonuses are zero and that the kill bonus equals playerKillCount. Next, OnMenu and the continue button should load their menus without throwing. In a normal level, the bonuses and the leaderboard hide must behave as they do today.